The property editors for component model properties, component design properties and connection properties only let me name a property. Every new property is created as plain text with no unit category, and the data type, unit category, display flag, field name, user-data flag and master-list choice can't be seen or changed from these screens. I want each screen to show and save the attributes that apply to its kind of property, for both new and existing ones. Switching items after editing any of these values should warn about unsaved changes, just as renaming does.

Right now the shared list editor only knows about a name, a category, an application and a list of links. IsAnyChange compares only txtName.Text with the stored name kept in txtName.Tag. So the subclasses have nothing to show attributes with. In the model screen, AddItem hard-codes InsertModelProperty("Text", 0, False, Name), and the design screen does the same with InsertDesignProperty("Text", 0). UpdateItem in every screen only changes the display name. That is why every property ends up as text, and an existing one can't be corrected here.

I'll put the attribute controls in the base editor and leave them hidden, the same way lblLinks and clbLinks are hidden until a screen asks for them. The three screens need different subsets. The model screen uses all six. The design and connection screens use only data type, unit category and display. A protected ShowAttributes that takes the fields a screen wants keeps each subclass to one call in its Load handler, instead of each one building and placing its own controls. It finds each box's label by swapping the name's three-letter prefix for "lbl", so the field and label names have to follow that pairing. It lays out boxes first, one per row, then the check boxes side by side on one row. After that it moves the link label and list below them and shrinks the list so it still ends at 362.

The data types and unit categories come from HyDrawGenData as tables of name and ID. I'll fill the combo boxes with the names and do the lookups through one small ColumnValue helper, rather than binding the combos to the tables. The unit category list needs a leading empty entry meaning "none", and that is awkward to add to a bound table. ShowDataType picks entries by stored ID and falls back to index 0. A new property, with Nothing passed, therefore starts on the first data type and the empty unit. DataTypeID and UnitCategoryID map the current text back to an ID and return 0 when there's no match. ColumnValue has to ignore Nothing and DBNull keys, because stored unit categories can be null.

For change detection, I'll join the visible attribute values into a string and take a snapshot right after ShowDetails fills the fields. IsAnyChange then also compares against that snapshot. A screen that never calls ShowAttributes gets an empty string on both sides, so its behaviour doesn't change. ShowAttributes fills the combos every time it runs, so it must be called only once per form, from Load.

The subclasses need matching work. Each one overrides ShowDetails to load the stored row. The model screen creates the property with the chosen type, unit and master-list flag. It defaults the field name to the name without spaces, then saves the rest through UpdateItem. In that screen the master-list box is enabled only for a new property, and updates pass the stored UseMasterList back unchanged. A changed data type calls ModifyDataType before the attributes are written. The design screen must resave its model property and search limit as stored. I still need to check that those data-layer methods accept display names the way I'm calling them.

Tests should check these cases. A property created with a chosen type and unit saves them. Reopening it shows the same values, and a blank unit saves as 0. Editing only a check box and then switching items prompts, while switching without edits does not. The link list sits below the attributes on every screen and still ends at the same bottom edge.